Two boss fight tests in BossTests have names that start with a "Job13_" prefix. The prefix reads like a leftover work-item tag and says nothing about the behaviour under test. Rename the tests so their names describe only the scenario, in line with the other tests.

BossTests holds two [Fact] methods, Job13_YuudaiBountyFightEndsLevel4_3 and Job13_SistersBountyFightEndsLevel4_1. The rest of each name already says what is checked: a bounty fight against Yuudai or against the sisters ends the level. The "Job13_" part adds nothing for someone reading test output. I am dropping the prefix and keeping the bodies exactly as they are. That way the tests still start from AtLevel(3, 2) and AtLevel(3, 0) and check the same outcome. This is a pure rename with no change in behaviour.

I prefer removing the prefix to moving it into a trait or comment, because nothing in the test code seems to depend on it. Before settling, I need to check the rest of the project for anything that refers to these names as strings, such as test filters, scripts or doc comments. No other file is changing alongside this one. No new test is needed; the renamed tests should pass exactly as before.